The lose-dialog setup and the bottom-bar show/hide toggle in LevelController are hard to read. Local variables carry meaningless names like value, value2, endValue4, so you can't tell which string goes to which button or which number drives which element. The bar's resting position, the magic button's resting position and the animation duration are repeated as bare literals. Please make these two methods readable and keep the bar layout and timing in one place. Dialog text, button wiring, positions, fades and timing must stay exactly as they are today.

ShowLoseDialog fetches five localized strings into locals named value through value5. It then passes them to loseDialogPanel through SendMessage. Working out what each one is means matching the key in the Get call against the SendMessage target. For example, value3 holds "dlg_replay" and goes to SetNegtiveText, and value2 holds "dlg_new_deal" and goes to SetPositiveText. The bottom-bar toggle has the same problem: endValue through endValue6 hold target Y positions, X positions and fade alphas for bottomBar, arrowUp, magicbutton and gameModePanel. Every tween repeats the literal 0.2f as its duration, and the shown-state positions -876f and 441f appear as bare numbers.

Nothing is functionally wrong. The cost is maintenance. Swapping two dialog buttons, or changing the animation speed, means editing several scattered literals and hoping none are missed. I want names that say what each value is: magicText, newDealText, replayText, message and title in the dialog, and barY, arrowY, magicButtonX, magicButtonAlpha, gameModePanelX and gameModePanelAlpha in the toggle.

For the repeated numbers, I'll use the class's named values BOTTOM_BAR_Y, MAGIC_BUTTON_X and ANIMATION_DURATION. These are probably the same layout values used elsewhere when the bar is positioned, so the toggle should share them rather than keep private copies. I still need to check that they are declared in LevelController and hold exactly -876f, 441f and 0.2f. If any of them differs, the shown state would drift from what players see now. The hidden-state numbers (-1062f, -9.26f, 641f, -750), the shown arrow Y (-10.26f) and the shown game-mode panel X (-415) stay as literals. I'm not promoting them now because they are used only here. Naming them would mean adding declarations, and this change is meant to stay a rename and reuse.

I'm also simplifying the alpha expressions. The current code writes (!bottomBarHidden) ? 1 : 0, and I'll flip it to bottomBarHidden ? 0 : 1. That is the same mapping: visible when the bar is shown, transparent when hidden. It reads in the same direction as the position ternaries next to it. The redundant parentheses around the ternaries and negative literals can go too. The gameModePanelX ternary yields ints that convert implicitly to float, exactly as the old endValue5 did, so there is no change in precision.

Edge cases are limited because control flow doesn't change. The isSwitchingBar guard is still set before the tweens and cleared in the bottomBar tween's OnComplete. The ShowBannerAdmob branch after the tweens is untouched. In the dialog, the order of SendMessage calls and the action objects (noAction, yesAction, magicAction, closeAction) stay the same. The only thing that could break it is mis-pairing a renamed string with its setter, so I'll check each key against its target: "continue" to SetMagicText, "dlg_new_deal" to SetPositiveText, "dlg_replay" to SetNegtiveText, the combined no-moves text to SetMessage and "app_name" to SetTitle.

A test, or a manual check if none exists, should pin behaviour rather than names. For the lose dialog, it should confirm that the title, message and all three button texts match their localization keys. For the toggle, it should confirm both states. When hidden, the bar ends at -1062 and both the magic button and the game-mode panel fade to 0. When shown, the bar ends at the shared bar position and both fade back to 1. Every tween should take the shared duration. It should also confirm that a second toggle during a running animation is still ignored while isSwitchingBar is set.